This document business object has several unrelated faults that together make new documents and their postings unreliable. A new document gets its number from a date that hasn't been set yet. Saving always commits the database transaction, even when a caller opened the transaction itself and expects to commit it. After deleting an item row, the sequence renumbering misbehaves. Re-pricing stops at the first item with no sale price or no unit rate, leaving the rest untouched. Generated entries carry a running counter instead of the position of the item they belong to. All of this should be fixed.

Starting with the new-document path: after `BOTransaction.AddNew`, the code calls `GetNewNumericDocumentNumber(_DocumentDate)` and only on the next line sets `_DocumentDate` from `MyTools.GetServerDateTime`. So the number is computed from whatever date the object held before, probably a default or the previous document's date. If numbering depends on period or year, that gives the wrong sequence. The fix is to set the server date first and then ask for the number. Nothing else in that block depends on the order.

In the save routine, the final commit passes a hard-coded `false` to `MyDORVOTRO_Tools.DB_CommitTransaction` as its first argument. Since the object has an `IsExternalDBTransaction` flag, I infer that argument tells the helper whether the transaction is owned outside. Hard-coding `false` means an outer caller's transaction gets committed from underneath it. Passing `IsExternalDBTransaction` matches that intent. I still need to check how that helper treats the flag, and whether other commit or rollback calls in this method also hard-code it.

`OnRowDelete` raises the totals event and then loops over `ItemsView.Rows` to renumber `SequenceNumber`. At that moment the deleted row is still in the collection in Deleted state. Touching its columns throws, and it also distorts the numbering. Calling `ItemsView.AcceptChanges()` before the loop removes it from the collection. The cost is that every other pending change in the table is accepted too. If any save logic relies on row states, that needs a look. The renumbering already assumes the view is the final list, so I accept that trade-off.

In the re-pricing loop, a zero `BufPrice` or a failed `CalculateUnitRate` currently does `return`, which exits the whole method. Every later row then keeps its old price, and whatever follows the loop never runs. `continue` skips only the offending row. This means `ResetingFlag = false` is now set only by rows that get priced. I should confirm that is acceptable when every row is skipped.

In the entry generation, `ManagerialSequenceNumber` is filled from `Index_B++`. That is a counter that climbs for every entry, so the debit and credit entries for the same item get different numbers, and none of them map back to an item. Using `ItemsView.Rows.IndexOf(Rows[j])` ties each entry to its item's position. This assumes `Rows` holds the actual row objects from `ItemsView`, so I need to verify where `Rows` comes from. If it is a filtered copy, `IndexOf` returns -1. After this, `Index_B` may be unused or still used elsewhere, so I need to check before touching it.

Tests should cover several things. A new document's number must match the server date's period. A save inside an external transaction must leave that transaction uncommitted. Deleting a middle item must leave contiguous sequence numbers with no exception. Re-pricing with a zero-price item first must still price the later items. Entries for an item must share that item's row index as `ManagerialSequenceNumber`.